PFCloudSave has a few readability rough spots. There is a throwaway local that holds the cloud script function name "CheckAndSave", and the nested callbacks in the save reset path use vague names like result2 and err2. These should be tidied so the code reads clearly, with no change in behaviour.

In the save routine, a local fname holds "CheckAndSave" and is used only once, as FunctionName on the ExecuteCloudScriptRequest. The indirection adds nothing, so I'll put the literal in the initializer. I could promote it to a named constant instead, but nothing else in the file reuses it. A constant would be a bigger change than this cleanup needs.

In ResetPFSave, the inner UpdateUserData call that removes SAVEKEY is nested inside the outer backup callback. Its lambdas are named result2 and err2, which only say "second". Naming them removeResult and removeErr matches what they belong to and the "ResetPFSave-remove" log tag. They also stay distinct from the outer err, so no shadowing is involved. Behaviour is unchanged: same request, same DestructiveGameReset(skipTutorial) call, same error logging. Existing behaviour checks are enough, and a compile confirms the renames are consistent.